The tag-write communication test also pushes an overlong tag and counts every "OnWriteResponse: " log line, expecting exactly two. That makes it fragile and muddles what it verifies. It should simply confirm that a valid tag write round-trips on the open device.

Today the test hooks `dtm.Frame.Logged` and counts lines starting with "OnWriteResponse: " using `Interlocked.Increment`. It reads "NHU200WL", sends the overlong "PUMP7PUMP7PUMP7PUMP7PUMP7" and reads the unchanged tag. Then it writes "PUMP7", waits with `dtm.WaitFor("OnWriteResponse: <")`, reads back "PUMP7" and asserts `writeResponses` is 2. Nothing waits for the answer to the overlong write. So `WaitFor` can probably match that earlier response instead of the one for "PUMP7", because both would contain `fdt:id="Tag"`. The readback could then race the real write, and the final count depends on when log lines arrive.

I'm dropping the overlong write, the counter and its subscription rather than adding more waiting inside this test. How invalid writes get answered is a separate concern. If it is worth testing, it belongs in its own test that waits on its own response. What remains should pin down three things: the initial tag reads "NHU200WL", the write response mentions the Tag item, and the readback is "PUMP7".